The osnap point reference object still reads and writes its DWG data through old bit stream method names (Read3BitDoubles, Write3BitDoubles, WriteTextUnicode). The rest of the object code has moved to the current reader and writer names. This class should use the same calls, probably so the project builds again, while the binary layout and round trip stay exactly as they are.

ReadDwg reads the type byte, the main entity path and the near-osnap bit double. It then reads the point with Read3BitDoubles, and reads an intersection path only for Intersection and ApparentIntersection. The writer mirrors this, except that it writes the intersection path whenever one is present, not only for those two snap types. It first writes the "OSNAPPOINTREF" name with WriteTextUnicode, then the byte, the path and the double, and then the point with Write3BitDoubles. Related classes such as the subentity path, section settings and dimension associations are moving to the consolidated names on the same DwgBitReader and DwgBitWriter, so this class has to follow. The plan is to read the point with ReadPoint3D, write it with WriteBitPoint3D, and write the name with WriteString. I am only renaming calls, not redesigning the record.

I still need to check that WriteString encodes the name the same way WriteTextUnicode did, because some other code reads that name before ReadDwg is called and must still line up with it. I also need to check that ReadPoint3D and WriteBitPoint3D are a matching pair, each covering three bit doubles, so the later fields stay in step. A test should write and read back one Intersection reference and one non-intersection reference. It should confirm that the snap type, the near parameter and the exact point come back unchanged, and that the name is consumed correctly first.